When a player runs out of tickets, the refill countdown popup visibly misbehaves. It keeps jumping back to zero size and re-growing, and its periodic pulse resets the wrong object's scale. After a moment on screen, the countdown should sit at its normal size and only pulse gently. Right now it looks broken on a screen players hit often.

Refresh runs repeatedly while UserDataManager reports a ticket refill in progress. On every call it activates m_CoolDownObj, resets its scale to one and starts iTween.ScaleFrom from zero. So every refresh restarts the grow-in animation, and the popup flickers between tiny and full size instead of settling. The every-five-seconds punch also has a bug: it resets transform.localScale, which is this component's own transform, while punching m_CoolDownObj. The object being punched never gets reset, and the parent gets forced to one as a side effect.

My fix is to record whether m_CoolDownObj was inactive before the SetActive(true) call. The scale-from entrance then plays only on that first opening, and the punch reset targets m_CoolDownObj. The other countdown component has the same wrong reset, so it needs the same correction. Its static isOpen should also become per-instance, since one instance's state shouldn't leak into another's. A test should open the not-enough-tickets modal, let a second or two pass, and assert the countdown object's scale is near one rather than collapsing.